The career profile page view model no longer builds: the call that creates permanent challenge tiles still passes lowercase argument names, and two of them use old names. The tile's parameters have been renamed, so the call must use the new names and compile again.

For each challenge, the loop resolves an optional destination through ChallengeDestination.Resolve and then builds a PermanentChallengeTile with named arguments. The names in use are camelCase: key, title, required, destinationToken and so on. The tile's parameters have probably become PascalCase, which is typical of a positional record, and two of them now have different names. "required" is now Target and "destinationToken" is now DestinationPage. Named arguments must match exactly, so the call fails to compile. AchievementTile and MasterIconSlotItem are also having parameters renamed in their callers, but without a change of case.

I will keep named arguments rather than switch to positional ones. With named arguments, a parameter reorder can't silently swap fields such as RewardXp and RewardGs. The values stay the same. c.RequiredCount goes to Target, and the possibly null destination?.PageToken and destination?.LocKey go to DestinationPage and DestinationLocKey, so a challenge with no destination still gets nulls. The surrounding catch still needs a look, since it could hide failures at runtime. A test should check that a tile's Target equals RequiredCount and that an unresolved destination leaves both destination fields null.